The AspNet setting for the user mailbox synchronisation role defaults to the data retrieval Store Service URL on port 8018. That role should talk to the Core Service. Its default and its help text should point to the local Core Service so that default setups work.

The property's summary says it shares the display name "Store service URL" with AspNetStoreUrl. Its DefaultValue is tcp://localhost:8018/Store, and its Description tells users to keep the default if the data retrieval Store Service runs on this machine. The mailbox synchronisation role should reach the Core Service instead, so the default points to the wrong endpoint. I am changing the DefaultValue to tcp://localhost:8017/Core and rewording the Description to mention the Core Service. The DisplayName, the Category and XmlIgnore stay as they are.

The display name now misleads, and the summary comment about duplicate names still holds. Renaming is a separate choice, though. It could affect anything that looks the property up by display name, so I leave it for now. DefaultValue only drives the grid's reset and bold-display behaviour. I still need to check whether the backing field or the constructor sets its own initial value, and whether other files hard-code the old 8018 Store URL for this role. A test should check that a fresh configuration resolves this property to the Core URL.